The maximum status buildup is written as a bare literal 100 in two places in the effect-processing code. One is where an effect entity is built from a description. The other is where an effect is created from an imprint. Nothing ties these two to each other or to any other code that might assume the same threshold, so a change to one could easily miss the other and leave description-based and imprint-based effects reaching full buildup at different values. The buildup ceiling should be one shared, named gameplay value used consistently everywhere it applies.

Right now there are two spots that set the buildup ceiling. When an effect entity is configured from a description, ReplaceBuildupMax(100) runs if description.Buildup is non-null and its FullBuildupEffects is non-empty. In the imprint path, AddBuildupMax(100) runs if imprint.FullBuildupEffects is non-null. Both pass the same magic number. The other buildup fields, such as tick value, full-buildup effects and initial buildup, come from data. The max is the only hardcoded one, so it is the real source of possible drift.

I'll move the value into a named constant on a shared gameplay constants class in Assets.CodeBase.Common and reference it from both calls. That means adding the using for that namespace. I'm choosing a common constant over a per-effect configurable field in Buildup or the imprint. The current behaviour treats the ceiling as a global rule, not per-effect data, and making it data-driven would change the meaning of every existing effect asset. The constant has to hold 100 so nothing changes at runtime.

The two conditions stay exactly as they are. I'm not making them match, even though one checks for empty while the other only checks for null. Other code may also assume 100, for example UI that shows buildup as a fraction or systems that compare against a full buildup. It probably should switch to the constant too, but that still needs a search across the project. A test should check that an entity built from a description with full-buildup effects, and one built from an imprint with FullBuildupEffects set, both end up with a BuildupMax equal to the shared constant. It should also check that the constant's value is 100.